The status form has a misspelled method name, "Zegbee" where "Zigbee" is meant, in the routine that loads the wireless module's info response into the form. It also has a price array with an odd "L" prefix. These names make the code harder to search and read. The wanted outcome is correctly spelled, conventional names with no change in behavior. The "info2" response handling and the per-hose price display should work exactly as before.

The response handler's "info2" case checks that there is no error, that the message contains "Info2", and that data["pcc"] matches txtPanel.Text. It then calls dataInfoZegbeeToForm, which pushes the wireless module's info onto the form through HelperControls.UIThread. "Zegbee" is a misspelling of Zigbee. Anyone grepping for "Zigbee" won't find this method. I'll rename it to dataInfoZigbeeToForm and update the call site in the "info2" case. It's private, so callers outside this class are unlikely. Still, I should search the project for any other reference, such as a second call path or a designer hookup, before building.

In the price routine, a local string array built from price1 through price9 is named Lprices. The "L" prefix is unclear and doesn't match other local names, so I'll call it prices. Its single use is where the product's code (cprice) is converted to an int and used as an index. That expression keeps its logic, including the empty-string guard, and only the identifier changes. I'm leaving the comment about GetProductCode and GetProductName being exact inverses alone, since the mapping doesn't change. Both changes are pure renames and need no new test. The check is a clean build plus a quick run showing that an info2 response still fills the form and that each hose's price column still shows the price for its product code.